The template preview search and the main search read the angle settings wrong. They hand the start and end angles to the matcher as raw degrees, and they pass the end value as if it were the size of the range. A rotated part can be missed, or matched over the wrong span of angles. Both searches should cover exactly the degree span the user sets, from start to end.

Right now the fixed preview in the template view calls FindShapeModel with shapeMatchTool.startAngle and shapeMatchTool.angleRange as they come from the numeric controls. Both are whole degrees. HALCON's FindShapeModel takes AngleStart and AngleExtent in radians, so a start of -90 is read as -90 radians. The end control runs 0 to 180 and the start control runs -180 to 0, so angleRange is really an end angle, not an extent. I'll convert the start with TupleRad. I'll pass the extent as (angleRange - startAngle) converted to radians. Start -90 with end 90 then gives an extent of 180 degrees, covering -90 to 90. Because the two controls split at 0, the extent is never negative. The widest case is -180 to 180. I'll also fix the nAngleStart comment so it calls the second value an end angle.

The same call pattern appears in the tool's own search paths: the NumLevels-tuple branch, the single numlevel branch, and the standardImage preview. All of these need the same conversion, or the preview and the real search will disagree. I still need to check that the model itself is created over a range that contains the new search span. A test should rotate the template and check that the preview and the search both find it within the start-to-end span.